The display-text logic for broadcast search results is hard to follow because its locals are named `nn` and `sep`. Those names say nothing about the fact that one holds the decoded barcode and the other holds the PID fallback. For both `BroadCast` and `BroadCast2` objects, the locals should be named for what they hold, so a reader can see at a glance that the barcode is preferred and the PID is shown when the barcode is empty. The output has to stay exactly the same for every input.

Today the code takes two paths. For a `BroadCast`, it decodes `bc.BarcodeID` with `Encoding.Default`, strips NULs and the literal "&#x0;", and turns `bc.PID` into hex through `Utils.UtiltsHelper.ToHexString`. For a `BroadCast2`, it decodes `bc.barcode` and `bc.pid` as UTF-16, cuts each at the first NUL, and removes "&#x0;" and "쳌". In both paths it returns the barcode unless that is empty, and then it returns the PID. The logic works, but the locals `nn` and `sep` hide the roles. `sep` reads like a separator, and it actually holds the PID. I want to rename `nn` to `barcode` and `sep` to `pid`. The same kind of opaque names (`flag`, `num`, `n`, `j`, `dsn`, `pdt`) are being renamed elsewhere in the project in the same spirit.

I am only renaming, not refactoring. Pulling the shared NUL and filler cleanup into a helper is tempting. The two branches differ in important ways, though. One uses `Replace("\0","")`, which removes every NUL. The other uses `Split` and takes index 0, which drops everything after the first NUL. The encodings differ too, and only one branch removes "쳌". A helper could easily blur those differences and change the output, so I keep every expression as it is. The new names do not clash with anything in scope: `bc.barcode` is a field access, so the local `barcode` does not shadow it, and the ternary keeps its operand order.

No other code needs to change, since the locals never leave the method. A test should check both object types. A populated barcode should return the barcode. An all-NUL barcode should return the PID, as hex for `BroadCast` and as the decoded string for `BroadCast2`. For `BroadCast2`, text after the first NUL should still be dropped, and "&#x0;" and "쳌" should still be removed.